The runner controller's movement, animation and rotation code is hard to read because almost every numeric literal and many float values are wrapped in explicit (float) casts. Examples are CrossFade("run", (float)0.2), new Vector3((float)0, antiBumpFactor, (float)0), and a comparison written as !(velocity.x >= (float)-2). This noise hides the actual thresholds and makes the stop, jump and pull-up rules harder to check or tune. I want these expressions written in plain, idiomatic C#, with the game's behaviour left exactly as it is. The same cleanup should apply to the other gameplay scripts that use this pattern.

Right now RunnerController_TheEnd writes nearly every number as a cast. Animation speeds are (float)1.10, (float)0.85 and (float)0.75, and every CrossFade duration is a cast double. Vectors are built from (float)0 components, and values that are already float are cast again, such as character.velocity.x and velocity.y. The controller still works, but the casts add nothing and make thresholds like the 2-unit stop speed, the -9 grounded floor and the 60-degree-per-second finish spin harder to read than they should be.

My approach is to let the compiler do the conversions it already does implicitly. Decimal literals become float literals (0.2f, 1.10f, 1.20f, 40f). Integer literals passed where a float is expected stay plain integers, because int converts implicitly to float. That covers the Vector3 constructor, Quaternion.Euler, the Vector3 * float operator, HitGround(3, 1, 0) and assignments such as gravity = 0. For Mathf.Min and Mathf.Max I have to check overload resolution. With a float first argument and an int literal, the float overload is the only applicable one, so Mathf.Max(moveVector.y, -9) still returns a float clamp. In the jump formula, velocity.y / 2 is float divided by int, so it is still float division and the half-velocity bonus does not truncate.

Two spots change the shape of the expression, not just the casts. The stop-animation test currently reads !(velocity.x >= -2) for the leftward case. I rewrite it as velocity.x < -2, which matches the rightward velocity.x > 2 and reads like the comment about moving faster than 2 units per second. The only input where these differ is NaN, which the CharacterController should never report, so I treat the two as the same. The pull-up sets moveVector.x through Math.Floor of rotationDirection times 3. rotationDirection is only ever assigned or compared as 1 and -1, and it is cast to float everywhere, so it is probably an int. If so, the product is already a whole number and Floor is a no-op. I write it as rotationDirection * 3 and confirm the field's type before relying on that.

I also considered keeping the decimal literals as doubles and casting them once at the call site. That keeps the noise this task is meant to remove. Casting a double literal like 1.10 to float gives the same float value as the literal 1.10f for these constants. So the timing of the pull-up wait, which divides the clip length by 1.20, and the animation speeds stay the same. The raycast in HitGround keeps its origin offset mirrored by rotationDirection and its (rotationDirection * xDirection, -1, 0) direction. Only the way the components are written changes.

The same pattern appears in the other gameplay scripts, so I apply the same cleanup there. In BasicWalkingEnemy, that means the LookRotation calls, the anti-bump vector, the z reset and the speed freeze. The change also covers the 200-degree rotation and the 60-degree arm base in EnemyArmsMoveRotate. The others are LastMove in RunnerController, the oppositeMult product in FlappingWings, and BulletBomb's gravityModifier and layer check. The layer check compares against Ignore Raycast layer 2, and layer is already an int, so the (int) cast there is redundant as well.

Verification is mostly "nothing changes". The project should compile with no new warnings or overload ambiguities. A test should pin down several values. The runner plays "stop" only above 2 units per second in its facing direction and "idle" otherwise, at both boundaries. A pull-up sets moveVector.x to exactly 3 or -3 and zeroes gravity. Airborne fall speed caps at -40, and grounded vertical speed holds at -9. A jump from positive vertical velocity adds half of it, for example 25 plus 10 gives 30.